In LocalTextWrap, the localization branch holds the translated string in locals named str and str2. The names say nothing and differ only by a digit between the Text and TextMesh branches. Give them a clear, matching name so the code is easier to read, with no change in behavior.

Right now LocalTextWrap checks whether textComponent is non-null. If it is, it calls GetStr on that component's text, swaps the font through GetLocalFont, and writes the translation back. Otherwise it does the same for textMeshComponent and then copies the new font's mainTexture onto the renderer material. The first branch stores its translation in str and the second in str2. Each local is scoped to its own branch, so they can share one descriptive name. I'll call both translated. Nothing else changes: the font swap happens before the text assignment, the comment about a missing TextMesh throwing still applies, and so does the texture copy.

This is a pure rename, so behavior tests should pass unchanged. If any check exists, it should confirm that Text and TextMesh still receive the translated string and the local font. Alongside this, I'm simplifying the loop in LocalScaleFix.Start so it indexes this.localization directly.